The vehicle open form's list needs a new numeric column placed after the first seven, and clicking any column header must still sort by the right type. Users also want an Open menu command that behaves exactly like the Open button.

The column-click handler picks a sort type for the Sorter from a fixed index map that mirrors the column order LoadVehicles builds. Today, columns 7 and 11 sort as dates, 10 as decimal, 8 as currency, 1 and 2 as Int16, and 0, 3, 4, 5, 6 and 9 as strings. Adding a numeric column at index 7 shifts every later column up by one. If the map is left alone, date columns sort as text or numbers and the new column sorts as a date. So the dates move to 8 and 12, decimal covers 7 and 11, currency moves to 9, and the char group takes 10 instead of 9. Indexes 0 to 6 stay the same. LoadVehicles still needs a look to confirm it inserts the column at exactly that spot, because the comment warns the two must agree.

A lookup keyed by column name would be sturdier, but it would change how the whole method works. I keep the existing index map and renumber it. For the menu, I attach mnuOpen.Click to the existing btnOpen_Click handler so both routes go through OpenLogic and cannot drift apart. A test should sort each column and check its order, paying most attention to the date columns at 8 and 12. It should also confirm that the menu item opens the selected vehicle just as the button does.